The method that builds the task list for creating the master and client databases uses placeholder variable names. The login-creation task is called `task1`, and the loop variable over `options.ClientDatabases` is called `option2`. These names say nothing about what they hold and suggest numbered siblings that don't exist, which makes the setup sequence harder to follow and review. The method should read clearly and say what each variable represents. Behaviour must stay exactly the same: same tasks, same order, same property values.

The method creates a `CreateSqlLoginTask` first, using the default database user and password and the sysadmin role, and adds it to `taskList`. After all the client creation tasks, it loops over `options.ClientDatabases` and builds one `RegisterClientTask` per entry. Each task takes the database name and description from the loop variable, and the loop variable's `InsertDemoData` decides between `DatabaseType.DemoClient` and `DatabaseType.Client`. The names `task1` and `option2` look like leftovers from numbering. They make a reader wonder whether a `task2` or an `option1` is involved somewhere.

I'll rename `task1` to `createLoginTask` and `option2` to `clientOption`, since those say what each one is. I'm keeping the generic `task` inside the loop because it is scoped to one iteration and its constructor call already shows its type. Both renamed variables are locals, so every use is inside this method. I only need to update the `taskList.Add` call for the login task and the three property reads in the registration loop. I should still check that no other local in the method is already called `clientOption` or `createLoginTask`, because a clash would fail to compile.

Nothing functional changes, so no new test is needed. Any existing test of the task list order and contents should pass unchanged: the login task comes first and there is one registration task per client database, with the correct client type.